The edit tests for the time view start the application separately for two closely related jobs: typing an entry through 「入力」 after dragging a range, and then typing one on a cell outside the last drag. Each start costs time, and the second test, after its own drag, writes only one entry. I want one realistic session that does both in turn. It should confirm that the range entry is written, that a later 「入力」 on a cell outside that range takes only that cell's quarter hour, and that the first entry is still there afterwards.

Today TimeRangeInputWritesOneEntry prepares the data and drags 9:00–10:00 in frmTimeView. It right-clicks row 39, picks csInput7, answers frmScheduleInput2 with 会議 and checks that the day holds exactly that one entry. A separate test, TimeInputOnACellOutsideTheLastDragTakesThatCell, repeats Prepare and Run, drags rows 8 to 11 (its comment calls this 2:00–3:00), then right-clicks row 16 and expects 茶 at am 4:00–am 4:15. Both pay the full start-up and Finish cost. The second one only ever writes a single entry, so it cannot show that an earlier entry survives a later input.

I am folding the second scenario into the first Run. After the 会議 input, the same session answers frmScheduleInput2 with 茶 and right-clicks row 16, which is 4:00 and outside the 9:00–10:00 drag, then clicks csInput7 again. The last drag is now the real range entered just before, not a throwaway one, and that is the more natural sequence for a user. I keep the existing test name and extend its header comment rather than inventing a new name.

The assertion then has to cover the whole day: 茶|am 4:00|am 4:15|0||0 followed by 会議|am 9:00|am10:00|0||0, joined by a semicolon. The 4:00 entry comes first, probably because ReadDay or the saved order follows start time; I should check that before relying on it. The test pins down three things: the second input is one quarter hour and does not reuse the old selection, the range entry is not overwritten, and the day holds exactly these two entries.